The co-op mirroring code uses several confusing using-aliases. `Trim` stands for `StringSplitOptions`, and there are aliases for the game's `Lobby` type and for its singleton. The lobby lookup and payload parsing are hard to read and grep as a result. Related files also carry stray usings and hand-written magic numbers. Make the code use the real type names directly, with no change in behaviour.

At the moment the file aliases `System.StringSplitOptions` as `Trim`. It aliases `Lobby` to `Il2CppScheduleOne.Networking.Lobby`, and `Il2CppS1Lobby` to `Singleton<Lobby>`. The lobby probe calls `Il2CppS1Lobby.Instance`. The payload loop splits on '~' with `Trim.RemoveEmptyEntries` and on ';' with `Trim.None`. Nothing is broken. The problem is that `Trim` reads like a string-trimming option, though it only names the enum, and the singleton alias hides what is really being fetched. I'll import `Il2CppScheduleOne.DevUtilities` and `Il2CppScheduleOne.Networking` instead. Then I can write `Singleton<Lobby>.Instance` and `StringSplitOptions.*` in full. `System` is probably already imported among the usings above the visible ones, so the bare enum name should resolve. If `Networking` has another type that clashes, the build will catch it.

This should be the same kind of cleanup elsewhere too. The field-flag check should use `FieldAttributes.Static` and `FieldAttributes.Literal`, which are the same bits as 0x10 and 0x40. The typing-recovery file should import `System.Collections.Generic`. An unused `HoldTheFort` using should go. For testing, the split semantics must stay identical: empty '~' entries are dropped, ';' fields are kept, and entries with fewer than four fields are skipped. The lobby lookup should still return false when there is no lobby or the ID is zero.